Cancelling a WebDAV sign-in currently shows up as a failed login. The sync flow treats a cancelled login as benign, but the WebDAV repository reports cancellation with a different status, so the user gets a failure they didn't cause. A cancelled WebDAV login should be reported as cancelled. The repository's login and upload results should also match the reworked status enums used elsewhere in cloud sync.

When the cancellation token fires in LoginAsync, the WebDAV repository sets Success to false and LoginStatus to NonCancelable. Its own comment says that is the intended cancel status. The sync caller only skips OnLoginOnSyncFailed for a null-free result whose status is LoginCanceled or the success value. So a cancelled WebDAV login falls through to the failure handler. The fix is to report LoginStatus.LoginCanceled and update the comment. Adding NonCancelable to the caller's condition would be the wrong fix, because that name describes something else and would hide a real non-cancelable state. The existing resource and folderPath stay untouched on cancel, as before.

The status enums are being renamed across cloud sync. LoginStatus.Success becomes LoginSuccessful, CreationStatus becomes Successful/FailedUnknown, and CloudMode.WebDav becomes WebDAV. So SaveSolvarixProjectModel has to return UploadStatus.UploadFailedFile on the consistency-check failure and UploadStatus.UploadSuccessful at the end. Any other readers of UploadStatus.Success or Failed still need a look. A test should cancel the token during LoginAsync and assert LoginCanceled with Success false, and check that the sync path does not raise the login-failed event.